The HMI's network scan settings can only say "exact match" or "first match". They cannot express which criteria to filter on: node name, target id, target type, target version or parent address. The scanned PLC connection that is built from them should carry the same search flags the data source uses, so that scanning behaves as configured.

When the address derivation is Scanned, the builder copies PlcName, PlcTargetTypeAsInt and PlcTargetId from the HMI scan settings onto comm2. It also hands scanSettings.ScanFlags to comm2.NetworkScanFlags. HMISourceCommunicationNetworkScanFlags currently has only ForExactMatch and ForFirstMatch, with implicit values 0 and 1. Those values mean nothing in terms of PlcCommNetworkScanSearchTypeFlags, and there are no filter criteria at all. I'll make the HMI enum a [Flags] uint enum. Each member takes its value from the matching data source flag: NameFilter from SearchForNodeName, and so on through SearchAll and SearchFirst. An explicit cast then carries every bit, and any combination, across unchanged.

A per-member mapping switch would also work. It is more code and would drift whenever a flag is added, so I prefer aligning the values. The cast assumes PlcCommNetworkScanSearchTypeFlags is uint-compatible, which is worth confirming. Settings already saved with the old 0/1 values would now read differently, so that persistence path needs a look. HMIProjectAnalyzer, which refers to the type as NetworkScanFlag, should probably be checked too. A test should pin down that each HMI flag, and an OR of several, arrives on comm2 as the matching data source flags.